The utility misbehaves when run under Mono's WinForms. At startup, a splash screen runs on its own UI thread, and the main form waits for it before building its controls. Mono cannot safely draw from two UI threads. When a device is opened, Mono auto-selects the first tab added, which fires the back-to-list logic by mistake. The Debug tab is also missing from the device tabs. Wanted: start-up and device selection behave on Mono as they do on .NET, without spurious navigation, and with the Debug page available for a selected device.

Today the form's constructor blocks on SplashScreen.Displayed for up to 2000 ms. It does this because the splash is shown with ShowDialog on a separate thread that Main later aborts. Program now shows the splash on the main thread, calling Show and Update, and disposes it afterwards. The event that signalled the splash was up no longer exists, so the wait in the constructor has to go. There is nothing left to wait for, and the constructor runs on the same thread after the splash has already painted.

In InitDevice the main tab control is cleared and refilled. Under Mono, adding the first page selects it, which raises Selecting. SelectorDummyTabPage is that first page, and mainTabControl_Selecting probably treats selecting it as "go back to the device list", so opening a device bounces straight back out. I could add a guard flag inside the handler. Detaching the handler during the rebuild and re-attaching it after AboutTabPage is added is more local and leaves the handler's logic alone. I also move focus to mainTabControl before clearing, so that focus does not sit inside a page that is about to be removed. That is probably a Mono issue too, and it still needs checking on that runtime. The final assignment to DeviceSettingsTabPage happens after the handler is reattached, so it still raises Selecting as it does now.

Two further changes go in here. DebugTabPage is added to DeviceTabControl after the module pages. When opening a device I call Manager.RetrieveHwId() before Manager.Close(), presumably so dev.HwId is filled in when it is copied into CliDevice.HWID; that still needs a look. Tests should pin down that selecting a device ends on DeviceSettingsTabPage and not the selector, that the Debug tab exists, and that the HWID is populated.